AutoFillNamedSet.Load turns stored bytes back into an AutoFill set, but today it will rebuild whatever object graph the bytes describe. A blob that is not an AutoFill set still gets loaded and only fails at the final cast. Load should accept only what a set is made of. Anything else should be rejected with a SerializationException. Sets that are genuinely saved, such as edit-mode role rights kept under a name, must still round-trip unchanged. A test is needed for both halves: the real use keeps working, and foreign stored objects are refused.

Load currently wraps the bytes in a MemoryStream and hands them to a plain BinaryFormatter, then casts the result to AutoFillNamedSet. Every type in the stream is resolved and constructed before that cast, so the cast happens too late to limit what gets read. I want the formatter to refuse, while reading, any type that does not belong to a set's own graph. Setting a SerializationBinder on the formatter does that, because every non-primitive type passes through BindToType first.

The allow-list has to match what a saved set really contains. That is AutoFillNamedSet, AutoFillElement, AutoFillElementData and List<AutoFillElement>. It also covers the Dictionary<string, object> holding element values, with its KeyValuePair entries and the string equality comparer the dictionary serializes alongside itself, plus Guid for IDs and role keys. Bool, string, numbers and DateTime are probably read without going through the binder, so they need no entry. Anything that does not resolve, or is not on the list, throws a SerializationException naming the type. This is more targeted than guessing at the cast afterwards, and it keeps the existing storage format, so sets already stored still load.

The test should use a real producer of sets. EditMode.SaveRightSettings writes role rights into a set, and ApplyRightSettings reads them back. I build an EditModeAttributeRollenEdit table with FK_Rolle and the Visible, Enabled, Required and NotSet flags on both a source and a target EditMode. The source row has Required left as DBNull. Before building either one I set up IsDesignMode, a Ticket and the lookups. The set is serialized with BinaryFormatter, the way storage does it, and loaded through AutoFillNamedSet.Load.

The target row starts with the opposite values. After the apply it must read role, true, false, false, false, which also pins down that a DBNull right arrives as false. The second assertion serializes an ArrayList holding a string and expects Load to throw a SerializationException. That fixes the behaviour for a stored object built from types outside a set's graph. The file needs the System.IO, serialization and AutoFill/Allgemein usings for this.